The xm-select multi-select control breaks when its bound Value is null, because rendering fails on that value. In the same control, when remotely loaded selections (data.arr) refer to values that have no matching option in the underlying select, those selections are silently lost. Null should render as no selection, and every returned value should end up selected.

The generated script loops over data.arr and, for each entry, finds the option in the select (via c.GetJqueryElement()) whose value attribute matches. It then sets selected and selectedIndex on it. If no option has that value, the jQuery result is empty, and both calls do nothing, so the selection disappears. My fix is to check currSelectOption.length and, when it is zero, build a new option. It takes its value from data.arr[i].value and its text from data.arr[i].name, gets appended to the element, and is then marked selected like any other option. This relies on each entry having a name. Someone still needs to check that the remote payload always supplies one.

The initValue line calls c.Value.Trim(','), and the comment there says Value must be non-null. A control with no value throws there. Making every caller pass an empty string would be brittle, so I will coalesce to "" instead. A test should cover two things. First, a null Value should render rather than throw. Second, an arr entry with no matching option should end up as a selected option.